The hardware profile reports a TPM on machines that have none. When the WMI registry data lacks a SpecVersion, the status falls back to "TPM 2.0 Активен". When the WMI subkey is missing entirely, the mere presence of the TPM service key counts as "TPM 2.0 Готов", and that key exists on every Windows install. Only report a TPM when a device is actually bound to the TPM driver, and show "Не обнаружен" otherwise.

Right now TpmStatus has two optimistic fallbacks. If SpecVersion is present, I show "TPM " plus its first comma-separated value, and that part is fine. If it is empty, I hard-code "TPM 2.0 Активен" without checking anything. Without the WMI subkey, I open SYSTEM\CurrentControlSet\Services\TPM and call the machine ready whenever that key opens. The service key is part of the OS image, so it opens even with no TPM chip, or with the TPM disabled in firmware. A better signal is the service's Enum subkey, whose Count value is the number of device instances the driver is running for. I'll add a small helper that opens Services\TPM\Enum and returns true only when the key exists and SafeInt of Count is greater than zero. SafeInt already handles null and bad values by returning 0.

Both fallbacks will use that helper. For the empty-SpecVersion branch I also drop the "2.0" claim and say "TPM Активен", because without SpecVersion I don't know the version. The no-subkey branch keeps its "TPM 2.0 Готов" text but is now gated on a real device. Edge cases are a missing Enum key, a Count of 0, and a non-numeric Count; all of them should give "Не обнаружен". A test should pin down all three cases, plus Count 1 with an empty SpecVersion giving "TPM Активен", and a SpecVersion of "2.0, 0, 1.38" still giving "TPM 2.0".